The YouTube content searcher code has several temporary local variables that are assigned and then used or returned right away, which adds noise. Simplify these spots so they read directly, with behaviour left exactly as it is, and keep the code easier to maintain.

In the search context setup, I build a YoutubeVideoEntriesProviderSwitcher into a local variable and then copy it into YoutubeVideoEntriesProvider on the next line. GetYoutubeDirectLinkParser does the same thing: it creates a YoutubeDirectLinkParser with _timestampDependedSignatureDecipher and a new WebContext, stores it in a local typed as IYoutubeExtendedParser, and returns it. Neither local is used for anything else, so I can assign and return the new objects directly. Constructor arguments and call order do not change. The searcher has the same pattern in a TaskFactory local, the two entry-count locals passed to GetEntries, and the YoutubeContentInfo result locals, so I tidy those in the same way.

The one thing I need to check is the method's return type. Returning the parser directly is still fine because GetYoutubeDirectLinkParser is declared to return IYoutubeExtendedParser, so overrides are not affected. This is a pure refactor. The existing tests should pass unchanged, and they should still confirm that the switcher is wired to both providers and that GetYoutubeDirectLinkParser returns a working parser.